After starting a new data set with New, adding a source whose name matches one from the previous set leaves it unselected, so View Data and Refresh stay disabled. Also, dragging an attribute from the attribute tree fails on targets that accept only a move effect.

In the New handler I create a fresh temporary data set, reinitialise the templates, call RefreshTables, refresh the templates and run SetUIState. SelectedDataSource still holds the name from the old set, though. When a new source called, say, "Sales" shows up, the selection logic probably sees the same name as before and does not treat it as a new pick. The view and refresh buttons then never enable. The right fix is to clear SelectedDataSource to null right after RefreshTables in that handler. Resetting it in RefreshTables itself would also wipe the selection on ordinary refreshes, which I don't want. The test should start with a "Sales" set, press New, add a clipboard source named "Sales", and assert that bbiViewData and bbiRefresh are enabled.

Separately, the attribute drag in tlvAttributes offers only DragDropEffects.Copy. Drop targets that ask for Move reject it, so I also offer Move.